The tab control holding the two line grids is still called `abvo`, a name that tells a reader nothing. Several forms refer to it, and following which grid a popup or unit pick targets is harder than it needs to be. It should carry a descriptive name everywhere it is used.

In this file, the cell-popup code and `SelectUnit` both branch on `this.abvo.SelectedTabPageIndex == 0`. When it is true they work on `abvq`; otherwise the first branch opens over `abwo`, per its comment. Elsewhere `abvo` is the tab control whose two pages hold the line views. It is docked into `abpy` and reset to page 0 when the form is prepared. Because the name is opaque, a reader has to trace the setup code to learn that it is the grid tab strip. Renaming it `tabGrid` makes these branches readable at a glance.

This is a pure rename, so behaviour must not change. The index test stays `== 0`, and the branches still pick the same views. The work is making sure every reference moves together: the declaration, the layout code that adds the pages and docks the control, the reset to page 0, and the comments that mention `abvo`. Any form still referring to the old name would fail to compile, so a clean build is the main check. A quick manual test is also worth doing. Switch to the second tab, open the popup, pick a unit, and confirm the value lands in the second grid's focused row, just as before.